When the shell runs a program in batch mode, nothing checks that a solution is actually open while the program runs, or that it is closed again once the run ends. The application's Solution should be present during the run and null afterwards. Add-ins and the object model depend on this lifecycle being right.

The batch shell test starts the controller with "-batch" and a program. Inside Gui.Later it pumps events, reads the main form title and the status bar message, and then exits. Afterwards it checks the title, the status, BatchMode and the most-recently-used menu. It never looks at IApplication.Solution. That gap matters now because the object model exposes solution opening, opened, closing and closed events, and the new object-model tests expect Solution to be null once the closed event has been raised.

I'll read Solution inside the same Gui.Later callback, after DoEvents and before the exit call, so the check happens while the program is still loaded. I'll keep the result in a local flag and assert it after Run returns, because a failing assert inside the callback would probably not stop the test cleanly. Once Run returns I'll also assert that Solution is null. That pins down the close path as well, so a solution left dangling by batch mode gets caught.